The static helper class that backs our native string handling is called Module1, and its two core helpers are named ayp and ayo. Call sites in the std interop code and in the v1 Dispose paths are hard to read and review with these names. Give the class and these two methods descriptive names that say what they do, and update every caller and comment accordingly. Behaviour must not change.

Module1 is a static unsafe class that handles strings laid out as a 16-byte inline buffer or a heap pointer at offset 0, with length at offset 16 and capacity at offset 20. Heap memory goes through Marshal.AllocHGlobal. ayp is the _Tidy routine. When built is true and capacity is at least BufSize, it frees the heap storage. ayo is assign(source, pos, count), and when the needed length exceeds capacity it first calls ayp(t, true, 0) and then allocates n + 1 bytes. The names say nothing about any of this, so I am renaming the class to CppRuntime and the methods to Tidy and Assign. Those match the _Tidy/assign semantics the doc comments already describe. I am keeping the signatures and bodies as they are. I am not wrapping the old names in forwarding shims, because the callers live in this project and can be edited directly.

Every reference has to move with the rename. That means the copy helper in std, which calls ayp(target, false, 0u) and then ayo(target, source, 0u, uint.MaxValue), and Release, which calls ayp(block, true, 0u). It also means each v1 class's ReleaseParam and Dispose, which call Module1.delete, along with the comments that name Module1. After that I should search for any remaining Module1 references. The build itself is the main check. A small test that assigns a string longer than 16 bytes and then releases it would confirm that the heap path still behaves the same.